Two list components lack regression coverage. The contacts list's scroll-detecting list view should honour a CachingStrategy written in XAML, such as RecycleElement. The filter list should show its empty-state text while its source collection is empty and hide it once items arrive. Without tests for these, a refactor could quietly break recycling or leave a stale "No Schedule Tasks" message on screen.

The control rules tests already cover layout and behaviour, such as the expander adding and removing its inner view from a stack. Nothing yet checks the list views. CachingStrategy on a MAUI ListView is a construction-time value, normally supplied through a constructor argument that XAML fills in. So the realistic check is to load a small XAML snippet containing a ScrollDetectingListView with CachingStrategy="RecycleElement" via LoadFromXaml, then read the property back. Constructing the view directly in code would skip the path that matters. The snippet has to map the listViews namespace to the Components assembly. Setting up the views probably needs a dispatcher, so both tests call TestDispatcher.Install first, which means a using for the scheduler test helpers.

For the filter list, I create a FilterListView with EmptyText "No Schedule Tasks" and an empty ObservableCollection as ItemsSource. I take the label from Children[1]; I'm assuming that is the empty-text label, and I should confirm it against the FilterListView layout. The test asserts the label is visible at first and becomes hidden after one item is added. That pins down that the view reacts to collection-changed notifications and not only to ItemsSource being assigned. Clearing the list again and expecting the label back would also be worth checking, but the essential case is the first item arriving.